Once the next ball waits at the launcher, the shot ball and the waiting ball are both active under the same name. The "hit" command then picks whichever GameObject.Find returns, which may be the waiting ball. A contact meant for the ball in flight should reach the moving ball, not the resting one.

At present, Find(name) simply calls GameObject.Find and prints "no active object named …" when nothing matches, and "hit" uses it for both objects. With two active "Ball_Normal(Clone)" objects, the choice is down to lookup order. The Play helper's comment says hits follow at once, while the shot ball is the first active one of its name, which probably only holds before the next ball spawns. I want "hit" to prefer a moving object. So Find takes an optional movingFirst flag. When it is set, Find scans Engine.Objects for an active object with that name whose Rigidbody2D velocity is not zero, and falls back to GameObject.Find when there is none. That fallback keeps the plain lookup for objects without a body or at rest, and "show" and other callers keep the default. I need System.Linq for FirstOrDefault.

Filtering by velocity rather than by spawn order keeps the rule tied to what a contact means physically. A test should shoot, hit Die, shoot again once a ball waits, and then check two things: the earlier shot ball is inactive after its hit, and the count keeps dropping, to 39. The Shoot comment in Play can then lose its caveat.